Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. In long-running apps or when converting many images, such as thumbnails, the process's GDI object count climbs steadily until handle creation fails and rendering breaks. Each conversion should release the handles it creates, while still returning the same BitmapSource as today.

Right now BitmapSourceFromBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment already says why this is a problem. GetHbitmap creates a new GDI bitmap that the caller owns, and WPF builds the source from a copy of it. WPF never frees the original HBITMAP, and nothing else does either, so every call leaves one GDI object behind.

The fix is to keep the handle in a local, do the conversion inside a try, and release the handle in a finally with gdi32's DeleteObject. I'll add that as a private static extern and import System.Runtime.InteropServices. Using finally means the handle is freed even if CreateBitmapSourceFromHBitmap throws. Because WPF has already copied the pixels, deleting the handle after the call returns is fine for the returned BitmapSource. I'm ignoring DeleteObject's bool result because there is no useful way to recover in a finally block.

A test should call the method many times and check that the process GDI object count stays flat, probably via GetGuiResources. It should also check that the returned source's size and pixel data still match the input bitmap.